Two problems show up on a running site. Switching themes in the admin does not fully take effect: the stylesheet link follows the new theme, but the templates and partials still come from the old one. Pages should render entirely with the theme that SITE_THEME names as soon as it changes. Also, when an admin action throws partway through its work, for example a stale delete link, the database is left open with its transaction pending. After that, later writes such as publishing an article fail. A failed request should not lock out the ones that follow.

Today Initialize reads SITE_THEME once, builds FTheme, loads its directory under ~/themes and calls GetTemplates. The Theme property then returns that cached object for as long as the container lives. When the admin switches theme mid-request, or the container outlives the setting, the templates stay those of the old theme. I move the loading into the Theme getter. Initialize only creates an empty Core.Theme. The getter compares FTheme.SlugName with Config("SITE_THEME").Value and, when they differ, builds a fresh theme, loads it and reads its templates. That covers the first read too, because the empty theme's SlugName probably won't match. Comparing slugs costs little on every read, and it avoids hooking every place that writes the setting. I update the Initialize summary to say the theme now loads when first read.

The second issue is that Connection is opened in Initialize and only closed by Terminate. A handler that throws never reaches Terminate, so the SQLite file stays open with an open transaction. Wrapping every handler in Try/Finally would touch many files. Instead, when there is a request, I record the container in HttpContext.Current.Items. The RewriteModule gains an EndRequest handler that disposes every Core.Container it finds among the Items keys. Dispose should roll back and close the connection; I still need to check that it does, and that calling it after a normal Terminate is harmless.

For tests, I want a theme switch to show a partial unique to the new theme, and switching back to remove it. I also want a repeated stale delete to return 500, with a later publish still succeeding.